The level cap of 200 is hardcoded as a bare number in many places, including the HUD's "MAX" experience label and the active companion's experience bar. The cap should be defined once, so the HUD and other systems stay consistent and cannot drift if it changes.

Right now the HUD checks `TamerProgressState.Level >= 200` to show "MAX" in `_experienceValueText`. For the active roster monbud, it also checks `monbud.Level >= 200` to decide whether the experience bar is pinned full at 1f instead of computed. The same literal shows up in the progress state clamp, enemy configuration, stat scaling, evolution and domain validation, the glossary's skill lookup, and the rival level cap. If only some of those were changed, the HUD could show "MAX" at a different level than the one where required experience drops to 0. That would land in the zero-requirement case the comment describes, showing 0% instead of a full bar, or leave a bar stuck short of full.

I'm pointing both HUD checks at `Progression.ExperienceCurve.MaximumLevel`, the same source the progress state now uses, rather than keeping a separate UI constant. Clamp sites that also use 1 get the matching minimum. Some comments elsewhere still say "200", and any further uses in other files probably need a look too. A test should pin down that "MAX" and the full bar appear at exactly the cap and not one level below it.